Printing labels inside a batch is unreliable. Printing one label while a batch I started is already running ends my document early, so the remaining labels land in a new job. After a batch ends, the next batch does not behave like a fresh job. Starting a job also does not pass the current label format and print form to the printer font control. On top of that, choosing a label format blanks the window icon instead of showing the icon for that format. I want batches to stay open until their owner ends them, each new batch to start clean, and the correct icon to show.

The single-label print path calls StartBatchJob and then, when it returns true, always calls EndBatchJob. StartBatchJob does nothing when m_bBatchRunning is already true, so a batch opened by the caller is reused. But EndBatchJob then clears the flag and calls EndDoc on axLabelPrinterFontCtrl, which closes the caller's document. I want to record whether the batch was running before the call, as bStartedHere, and end it only when this method opened it. A batch the caller opened is then left for the caller to end. Printing with no batch open behaves as before: it opens a job, prints, and closes it.

EndBatchJob resets m_bBatchRunning but leaves m_bOptionsPrompted as it is. That flag probably records that the print options were already shown during this job. If it carries over, the next batch probably skips that step, so I reset it when the batch ends. In StartBatchJob I want to open the job with StartDoc(false) instead of BeginDoc. I also pass the start column and row by value, and call SetPrintInfo with m_eLabelFormat, m_PrintForm and the top and left offsets instead of SetPrintOffsets. SetPrintInfo takes top before left, the opposite of SetPrintOffsets, so the arguments have to be swapped. The short casts still wrap values outside the short range, and I keep the comment that warns about it. Other callers of these control methods probably need the same review.

In the format-icon code, the resource is checked but the icon is set to null when it exists. Instead I build an Icon from the manifest resource stream. A null sIconName still comes from an unmatched format, so that case needs a look.

Tests should check four things. Two prints inside an open batch stay in one document until the caller ends it. A standalone print opens and closes its own job. A batch started after EndBatchJob prompts for options again. Setting a known format gives the form a non-null icon.